Picking the Hessian optimisation method for deconvolution does nothing at all: the fit never moves and the error stays where it started. Choosing "Both" only runs the simplex. Users who select Hessian expect a real Newton-style refinement that lowers the deviation, and "Both" should combine the two methods.

In the iteration switch on OptimaMethod, the Hessian case is an empty break, so err is left unset by that method and the unknowns are untouched. The Both case just calls simplexOptima.Iterate and returns its error. HessianOptima exists only as an empty class with a bare constructor. I need it to take the dialog (for ErrorF) and the OptimaProtocol, the same way SimplexOptima is built. I also need an Iterate(double[]) that overwrites the unknowns with its best point and returns that point's error. That matches simplexOptima's contract, so the dispatch stays uniform.

In the dialog I add a hessianOptima field and construct it next to simplexOptima. Hessian then calls it. Both runs simplex first to get near the basin and lets Hessian polish, taking Hessian's error. The test should select Hessian on a first-order peak and check that the deviation falls from its starting value to near zero.